The generic search text on the filter classes gets corrupted when the filter is built more than once. Building the filter for the service-order list replaces the stored generic text with its parsed form. The next build then parses the already-parsed value again, and the text the user typed is lost. A refresh, a re-query or just reading the filter back can therefore give a different WHERE clause than the first call. Every call should produce the same filter from the text as entered. The stored value should stay exactly what the user typed. The same fix is needed in the other filter classes built this way.

In the service-order filter builder, GetFilter checks whether `_genericFilter` is non-empty. If it is, it runs `FilterParser.Parse` on it and assigns the result back to `_genericFilter`. It then formats that value into a long list of OR'd LIKE clauses. Some columns use contains (`'%{0}%'`) and others use a plain `'{0}'`. The existing comment already says the problem: each call parses the text again on top of the previous result. GetFilter has a side effect on the object's state, which a method that builds a filter string should not have.

The cause is only that the parsed value is stored back into the field. I don't know in detail what `FilterParser.Parse` does. It probably escapes or rewrites characters so they are valid inside a LIKE pattern, and a rewrite like that is unlikely to be idempotent. Parsing twice would then change the text again, for example by escaping an escape. Even if some inputs survive a second pass, the field no longer holds what the user entered. Anything that reads it back, probably a `GenericFilter` property bound to a search box, would show the parsed form.

The simplest fix is to parse into a local `genericFilter` and use that local in every OR term, leaving `_genericFilter` alone. I considered other options. One is a "parsed" flag, or a second field caching the parsed text. Another is parsing once in the setter. A flag adds state that has to be reset whenever the text changes. Parsing in the setter moves the problem rather than fixing it, because the stored value would still differ from what the user typed. A local makes GetFilter a pure function of the field, and the parse is cheap next to building the rest of the string.

Edge cases. The emptiness check still tests the raw field against `string.Empty`, and that does not change. So an input that is non-empty but parses to an empty string still produces the OR block, as it does today on the first call. Null handling is also left as it is. For a single call, the clauses, their wildcard patterns and their order stay the same, including the NumeroOs and Fiscal_NfseNumero terms. Only repeated calls change: they now give identical output. The ")" closing the block also stays as it is.

The same assign-back pattern exists in other filter builders, and each gets the same local-variable treatment. That includes the ConsultaOrdemServico filter, Equipamento, Relatorio (which uses `String` rather than `string`), and DadoRncCipp. Other filter classes probably follow it too, so I should search the project for every `_genericFilter = FilterParser.Parse(` and fix them all together. Otherwise the behaviour would differ between screens. The comments that describe the overwrite need updating to say the field now keeps the text as entered.

A test should set a generic text containing characters that `FilterParser.Parse` changes, then call GetFilter twice and assert that both results are equal. It should also assert that the generic filter value read back afterwards equals the original input. A test with plain text that Parse leaves unchanged should confirm the first-call output has not moved. It is worth repeating the test for at least one of the other filter classes to catch a missed call site.